Several lobby problems need fixing. On a phone set to a comma-decimal locale such as German, the balance the server sends ("1000.00") is misread, so the lobby and the game show the wrong credit. Large balances also lose cents in the game-auth path. When game auth kicks a player, the kick message never reaches the caller. A login reply with no authResult at all produces no error. After quick back-to-back carousel turns, game tiles can stay faded or throw exceptions. These should all behave correctly, with tests that keep them that way.

Both balance parsers depend on the current culture. MainController.AssignPlayerData uses double.Parse(aAuth["balance"]), and GameSelectionScript's authentication uses float.Parse(authresult["balance"]). The server always sends a dot decimal, so under de-DE "1000.00" does not parse as a thousand. Passing CultureInfo.InvariantCulture fixes that. The game-auth path also uses float, which cannot hold 1234567.89 exactly, so it needs to become double. I considered forcing the thread culture at startup instead, but that would also change how the balance is displayed. German users should still see "1000,00", so only the parsing becomes invariant. The test switches CurrentCulture to de-DE, restores it in a finally block so other tests are unaffected, and checks that both TextBalance in the lobby and CreditText after LoadGame read "1000,00". A separate assertion checks that 1234567.89 survives the game-auth round trip exactly.

The kick branch in GameSelectionScript checks authresult["kick"] == null where it means kickMsg. It also sends every message to ErrorNoticeController.DisplayError instead of returning it, so the caller never sees the reason. Returning the message matches how AssignPlayerData already behaves. The test invokes the private authenticate method by reflection with a kick payload and expects "Bye". In AssignPlayerData, a reply with no authResult falls through with an empty error. An else branch will set "Server error, please contact admin", and AssignPlayerData("{}") pins that.

The fade bug has two causes. First, SpriteCollider keeps one trigObj field. OnTriggerEnter overwrites it when a second tile enters, and IncreaseAlpha sets it to null at the end. A quick second turn can therefore fade the wrong tile, or have OnTriggerExit dereference null. Passing the triggering GameObject into each coroutine removes that shared state. Second, the loops in both SpriteCollider and ContentScript run i up to transform.childCount but index into GetComponentsInChildren<SpriteRenderer>(). Any child without a SpriteRenderer, such as a text label, makes the index run past the array. Counting the renderers array itself keeps the bound and the index consistent.

ContentScript also starts ReduceAlpha and IncreaseAlpha with InvokeRepeating and never cancels the other one. After a fast turn, both repeat at the same time and fight over alpha, so each trigger handler needs to cancel the opposite invoke first. In the test, I attach an extra "Label" child to Game4 so the childCount mismatch actually occurs. It then runs TweenLeft, waits 0.5, runs TweenLeft again, waits 3, and asserts that the log has no "Exception" and that every Game1 through Game9 sprite is back at alpha 1.

I am also adding an assertion to the login-screen test that MainController.Instance().currentDevice is MainController.MobilePhone, to pin the device the harness starts with. Whatever sets it still needs a look to confirm that this is the intended default. The existing AssignPlayerData cases for kick, update, offline and balance stay as they are, and the new cases only extend them.